Several comments in the generated hook event accessors describe a cast that is not in the code. They say a null constructor lookup is passed on "by the cast", or that a cast to MethodBase or through object happens. Readers are misled about what reaches HookEndpointManager, so the comments should describe only what the code actually does.

In the constructor hook's add accessor, the call to GetConstructor uses an empty Type array, which matches only the parameterless instance constructor. If that constructor is missing, the lookup returns null. The comment says "the cast passes null on", but the argument is the GetConstructor result handed straight to HookEndpointManager.Add<hook_ctor> with no cast. The same wrong wording shows up in the Reset hooks, which claim a cast to MethodBase or a cast through object where none exists. I am rewording the comments rather than adding casts. The code already works, and these comments are only there to explain it.

The facts that matter in the new text are that the lookup finds only the parameterless instance constructor, that a miss gives null, and that the null is passed along unchanged. I make no claim about how HookEndpointManager handles null, because I haven't checked that here. Other generated hook files probably repeat the same phrasing and still need a pass. Behaviour does not change, so no test is needed.